The command-queue limit is written as a bare literal 4 in more than one place. These include the check that decides whether to issue the next order when a command is no longer available, and the guard that refuses new orders. The copies can drift apart, so the limit should be defined once and read everywhere.

Right now the command code checks `OrdersQueued.Count >= 4` together with `CanQueueCommands` and `CanBeQueued`. When that holds and the current command is no longer in `AvailableCommands`, it calls `IssueNextOrder` instead of showing an error. The component that enqueues orders repeats the same 4 in its own guard and returns early. If someone changes one and forgets the other, the command side could decide the queue is full while the component still accepts orders, or the reverse. I'll refer both to a shared `ZXGlobal.MaxCommandsQueue`. That fits the wider cleanup of magic values into named constants and enum members.

The comparison must stay `>=` in both places so the meaning of "full" does not change. The comment still says four, which is fine as long as the constant holds 4. A test should fill a queue up to the limit, then confirm that a further enqueue is ignored and that the fallback to `IssueNextOrder` triggers at exactly that count.